When a profile schema upgrade step fails, the profile is still marked as being at the newer version and later steps run on top of it. The failed step is then never tried again. A failure should leave the profile at the last version that upgraded successfully, so the next upgrade attempt retries it.

Each pass of the upgrade loop looks up a private static UpgradeSchemaToVersion_{n} method by reflection and invokes it. The empty catch swallows any exception. Then profile.SchemaVersion is set to safeSchemaVersion regardless of the outcome, and the comment says the loop always ends at CurrentSchemaVersion. A step that throws is therefore recorded as done, its work is silently lost, and the following steps run against a profile that was never brought to the shape they expect.

I want to keep swallowing the exception rather than rethrow it, since callers probably rely on the upgrade not throwing. Instead I'll break out of the loop from the catch, so the version assignment for that step never runs. A missing method still counts as a successful no-op and advances the version. The comment needs rewriting to say this.

The failing step may have changed the profile partly before it threw, so a retry has to tolerate that. That probably needs a look in the individual upgrade methods.

A test should pin down two things. After a throwing step, SchemaVersion stays at the previous step. A later call starts from that version and tries the failed step again.